The audio manager singleton misbehaves when a second copy exists in a scene. A duplicate can overwrite the first instance's volume during initialization. Destroying the duplicate clears the live singleton. Stopping a source with an out-of-range id throws. Separately, the SFX max distance defaults to zero, which makes sound effects inaudible unless it is set explicitly.

Today the audio component's init calls the static SetVolume(m_volume) unconditionally after the registration block. SetVolume works on m_instance, so a duplicate component that did not claim the singleton still pushes its own m_volume onto the registered one. OnDestroy also sets m_instance to null unconditionally. When the duplicate is destroyed, the real manager is orphaned. I'll guard both on m_instance == this. Rewriting SetVolume to be instance-based would touch every static caller, so a guard is the smaller fix.

IStop indexes m_audioSource[id] directly. A negative id or an id at or beyond Length throws, so it should return silently, the same as a stop on nothing. m_sfxMaxDist has no initializer and so starts at zero. Defaulting it to float.PositiveInfinity keeps SFX audible, and serialized scene values still override it.

Tests should cover:
- A second instance being destroyed leaves m_instance intact.
- A duplicate's volume does not change the live volume.
- IStop(-1) and IStop(Length) are no-ops.